Several pieces of the billing code have no tests pinning down how they behave when the database is unavailable, and nothing checks that a payment request signature is actually valid. I want coverage of five things. Partition routing for a precinct should report no partition. Uncancelled-payment lookup, and the list of bill types for the user's roles, should come back empty. The Guoxin invoice post should fail loudly when it cannot read the tax setting. A request signed with the configured private key should verify against the configured public key. This guards these paths against silent regressions.

The existing test class already exercises database-less behaviour of nearby code, for example the SMS sender returning "-1|无可发送数据" when there is nothing to send. I follow that style. Three of the new cases run without the main database and assert the fallback value the code should produce. ChargeDao.SubDBIDRoute("p1") should yield 0. BillTax.GetChargePaymentID("12,15") should yield an empty string. PaymentInfo.BindBillType() should return a table with no rows rather than null. I still need to confirm in each method that the database failure is caught and turned into these defaults; if one of them throws instead, the test will expose that.

The Guoxin invoice is different. When the tax setting cannot be read, the code should not invent a value and carry on. So I assert that PostDZFPBillInfo throws. I use ThrowsAny with the base Exception because the concrete type depends on where the read fails. The class name InvoiceTorvomex in the Obtelix.ElecInvoice namespace is unclear, but it is the type that posts to Guoxin, and I construct it with empty strings for all eight arguments.

For the signature, comparing against a fixed expected string would break whenever the configured key changes. Instead I sign a small query string with ChargePoints.SHA256withRSA2 using the Alipay_Private_key app setting. I then verify it independently with BouncyCastle's SHA256withRSA signer, initialised from the Alipay_Public_key setting. The data is encoded as UTF-8, which is probably what the signer uses too. The test project's configuration must contain a matching key pair under those two names, and that still needs checking.